Saving K3 Cloud connection settings does not behave as an upsert should. The statement tests for an existing row by ID, but the record's ID is never passed in, so whether an existing setting gets updated or duplicated depends on how the data library treats an unbound parameter. The method is meant to return the saved record's ID, but today it returns the result of a non-query execution, so callers never get the new or existing ID. Saving should reliably update an existing setting or insert a new one, and should return that record's ID either way.

The save method builds one SQL batch. It checks `if exists(select * from K3Setting where ID=@ID)`, updates the row if it exists, and otherwise inserts a row and runs `select @@IDENTITY`. The SugarParameter array supplies every column value except @ID. The result comes from `client.ExecuteNonQuery`, which is then put through `Convert.ToInt64`. This has two faults. First, @ID is unbound, so the exists check and the update's `where ID=@ID` have no value to work with. Second, ExecuteNonQuery does not return the selected identity. The comments already admit both points. On top of that, the update path has no select of its own, so even a query-style call would return nothing useful there.

My fix is to bind @ID from model.ID. I also need to add @UpdateTime with DateTime.Now. The update's SET list is outside the part I am editing, but it probably references @UpdateTime, and it would fail or misbehave without a value. I still need to confirm that list actually uses it. Next, I append `;select @ID` after the update so both branches produce a single value: the existing ID when updating and the new identity when inserting. Then I switch the call to `client.GetDataSetAll` and read the first cell of the first table. Only one branch of the if/else runs, so the dataset should hold exactly one result set with one row. I prefer this to looking for a scalar helper on BaseBLL, because GetDataSetAll is a call I can rely on here. The guards (`ds.Tables.Count > 0`, `Rows.Count > 0`) handle an empty result.

For edge cases, a DBNull in the cell has to map to 0, just as a null does. Otherwise Convert.ToInt64 throws on DBNull. A new model probably carries ID 0, so the exists check fails and the insert path runs, which is the intended behavior. The return type and the rule that 0 means "nothing came back" stay the same for callers. I will update the two comments so they describe the new behavior.

Tests should check three things. Saving a model with no matching ID inserts exactly one row and returns its generated ID. Saving again with that ID updates the same row, with no duplicate, and returns the same ID. The updated row should show the new field values and a refreshed UpdateTime, assuming that column exists.